In external thermostat mode the set-temperature spinner should stay hidden. Today it can reappear when the set temperature or the set-temperature-enabled flag changes. Users then see a control that does not apply in that mode. It should stay hidden for as long as the external thermostat is on.

Right now, when SetTemperature changes, the control pushes the value into NumericUpDown.Value and then calls SetControlsFromSetTemp, because the spinner's visibility depends on the all-zero check. A change to SetTemperatureEnabledProperty also calls SetControlsFromSetTemp. That method probably works out visibility from the set-temperature state alone. So a target or enabled-flag change can make the spinner visible again after the external thermostat state has hidden it.

The ExternalThermEnabledProperty branch already has its own handling. I'd rather route both of these property changes through SetControlsFromExtThermState than copy the external check into SetControlsFromSetTemp. That method still needs a look: it should fall back to the set-temp logic when the external thermostat is off, or this changes the normal case. A test should set external mode, then change SetTemperature to non-zero and toggle SetTemperatureEnabled, and check that the spinner stays hidden. Turning external mode off should bring back the usual visibility.